In the boss behaviour class, the volume calculation and the laugh coroutine use single-letter locals (`m` for the running sum of squared samples, `a` for the time elapsed during the laugh clip). This makes the audio-driven laugh animation hard to follow. Give these variables descriptive names without changing behaviour.

In GetVolume, `m` accumulates the sum of squared samples over `qSamples` entries. That sum is divided by `qSamples` and square-rooted into `rmsValue`, then turned into decibels against `refValue`. In the laugh coroutine, `a` counts `Time.deltaTime` until it passes the playing clip's length, and each frame it eases `laughOffset` toward `rmsValue * laughMult`. Neither name says what the value holds. I'm renaming `m` to `sum` and `a` to `elapsed`, because each name then matches its role. Both variables are locals, so nothing outside the method can depend on them, and no fields or signatures change.

This is a pure rename. The loop bounds, the `<=` comparison against `sounds[aud].length`, the -160 dB clamp and the Lerp all stay exactly as they are. I want to check that neither new name shadows an existing field on the class, because that would quietly change which value is read. No new test is needed beyond confirming that the laugh still plays and `rmsValue` comes out the same as before.